The placement search in GameStateNewBuild, where a new building is fitted into the nearest territory, is hard to read. Both the normal and the rotated passes count covered territory cells in a variable called `_mt`, which says nothing about what it holds. The ground layer lookup also carries a cast that looks unnecessary. I'd like this tidied so the scoring logic reads clearly, with placement behaviour exactly as it is today.

The search loops over the lands of the nearest territory twice: once with the selected tile's footprint as is, and once rotated with width and height swapped. For each candidate rect that passes Utilities.AllowPutTile, it counts how many territory lands the rect contains. If that count beats matchTiles, it records the position, plus needRotation in the second pass. Each pass stops early once matchTiles equals the full footprint area. The counter is named `_mt`, an unclear name right beside matchTiles, and it is easy to misread. Renaming it to coveredCells in both passes says what it counts. Both passes use the same name on purpose, so they stay visibly parallel. The comparison stays a strict greater-than, so ties still keep the first candidate found.

Separately, the result of Render.Getlayer_Ground() is cast with `as TileLayerGround`. If the method already returns TileLayerGround, the cast does nothing and only suggests a null-on-mismatch case that can't happen. I still need to confirm that return type before dropping the cast. Otherwise the plain assignment won't compile, or it would quietly change meaning. I considered folding the two near-identical loops into one helper, but I'm keeping this change to naming and the cast so the behaviour stays clearly the same. Any test should pin down that the chosen position, needRotation and the early exit at full coverage match what they were before.